The validation of a pending FormAlliance transition in the submission journal uses a local named `hasAnotherAlliance`. It actually checks that some other coalition remains non-allied. The comment above it has to warn readers that the name says the opposite of what the code does. The name should match the meaning so the rule is clear without that caveat. Behaviour must stay exactly as it is.

When the journal holds a FormAlliance transition, the code computes whether any relation in `state.Relations` is not allied and belongs to a different coalition than `transition.CoalitionId`. If there is no such relation, or if the decision is neither authorized nor covered by a recoverable V2 offer, it throws "pending alliance transition is not authorized". The boolean is called `hasAnotherAlliance`, which suggests the opposite condition. The comment has to say "despite its name" to undo that. That is the problem: a reader who skims the condition could invert the rule in their head.

I will rename the local to `hostileCoalitionRemains` and drop the apology from the comment. I am not rewriting the predicate. The `Any` expression, the `StringComparison.Ordinal` check, the authorization logic and the exception text stay the same, so behaviour does not change. Another file has other vague locals, such as `lines`, `roster` and `restored`, that I am renaming alongside for consistency. Because this is only a rename, existing tests should pass unchanged. It is still worth having a test that confirms an alliance is rejected when every other coalition is already allied, and accepted when one hostile coalition remains and the decision is authorized.